Clicking the calibration button when no stick has been moved still saves a mapping for the current stick and moves on to the next stick's picture. Such a click should do nothing: store no settings and stay on the same stick, so users cannot save an empty calibration by accident.

Right now ClickButton swaps the image to bild[spaknummer+1] before it looks at any input. It then sets xpos_max to 0 and scans joyaxis01 to joyaxis020 for the axis that moved most. Whatever that scan finds, it writes objekt_max_axisnummer, the invert flag and the rest to PlayerPrefs under joystick_spak_namn[spaknummer]. Nothing guards the case where no axis qualified, so an idle click stores a stale or default axis and advances. I will start xpos_max at -1 as a sentinel. After the loop, if it is still negative, ClickButton returns early. The image swap moves below that check so the picture only changes once a mapping is really saved. I still need to confirm that the loop body only raises xpos_max when an axis passes its movement test. Otherwise an unmoved axis with a value of 0 would beat -1 and defeat the check.

The test should cover two cases. A click straight after loading must leave PlayerPrefs empty. A click after one stick is calibrated, with nothing moved since, must leave "leftvert" unset and keep the sprite at "bild1". The existing calibration steps should still give the same stored values and the same advance.